Several document pages set panel and input visibility through a helper reached as `Holders.CartSession.ToVisibility`, and one page compares a control's name through `Holders.SingletonHolder0432.AreStringsEqual`. Neither name says what the call does. "CartSession" has nothing to do with turning a flag into a visibility, and the singleton name says nothing at all. This makes the visibility logic hard to read and easy to misuse. Callers should go through a name that states the true/false-to-visibility mapping, and the name comparison should read as an ordinary equality check. What users see must not change.

Today every checkbox- or radio-driven section on this page gets its visibility from `Holders.CartSession.ToVisibility(...)`. That covers `PanelSection50/56/62` from `RadioOption49/55/61`, `PanelSection106/112/118` from `RadioOption105/111/117`, and, when group mode is inactive, `RichTextInput165/186` from `RadioOption163/184`. `RichTextInput11` and `RichTextInput67` use the same helper. There the boolean is whether the box is empty (as 1 or 0) compared with an embedded integer. The behaviour is fine. The problem is the name. Anyone reading this page would guess the helper has something to do with a shopping cart, which it plainly does not. Nothing at the call site says which `Visibility` value `false` gives.

Before I pick a new name I need to look at the body of `ToVisibility`. I expect it returns `Visible` for true and `Collapsed` for false. If so, `VisibleOrCollapsed` describes the contract at every call site. If it turns out to return `Hidden` for false, that name would mislead in a new way, and I'd choose another. I am only renaming the holder. The method name `ToVisibility` and its signature stay the same, so every argument expression, including the inverted `!` cases elsewhere, keeps its meaning.

The same helper is called from other document pages too: the result-status page and the size-class options panel. So the rename has to reach every caller at once, or the build breaks. A project-wide search for `CartSession.` is the reliable way to find them. This page is just one of several.

The other spot is the loop over `SynRadioCheckBox` children of `PageRoot`. It matches a control's name against a pooled string and rewrites that box's `Text`. It currently goes through `SingletonHolder0432.AreStringsEqual`. I want to replace it with `object.Equals` instead of renaming yet another wrapper. The operation is a plain equality test, and the framework already has one. The catch is that the meanings must match. `object.Equals` on two strings is true when both are null, false when only one is null, and otherwise an ordinal value comparison. I still need to confirm that `AreStringsEqual` does the same and is not, for example, case-insensitive or culture-aware. If it differs, I'd have to use the matching `string.Equals` overload. I also need to check that `FrameworkElementName.Get` returns a string, so the call does not quietly compare a boxed value against a string.

There are edge cases to keep. Controls with no name must still not match, and the `RichTextInput11/67` comparison must still compare the 0/1 emptiness flag against the embedded value exactly as before. The `GroupSection*` assignments that cast embedded integers to `Visibility` are not involved and stay as they are.

As for tests: no test should care about the new names. Tests should pin down the page's outcomes. With a radio option checked, its panel is visible, and unchecked, it is collapsed (or whatever the helper really returns for false). `RichTextInput165/186` follow their radios only when group mode is inactive. The radio box with the matching name gets its text replaced, and the others keep theirs. If these pass before and after the change, the rename has kept behaviour intact.